When a DDT is turned into an invoice from the DDT list ("Da DDT a Fattura"), the VAT totals grid puts every line in the wrong rate row, probably all in the first. Each line should be totalled in the row of its own rate (Esente, 4, 10, 20), as invoices are elsewhere.

Today both copying loops choose the VAT row by comparing the line's rate cell (column 6) with Me.FIVA1 to Me.FIVA4. Those fields are probably filled from the invoice's IvaFatture row, and the DDT forms never write one. So the fields likely do not hold the rates, no Case matches, and conta stays at its initial 0. Every amount then piles into the exempt row, and in this loop iva stays at its default 0 as well. I will compare against the fixed rate strings "Esente", "4", "10" and "20", in the order riempirighefattura uses for its totals. That ties the row to the line itself rather than to state the DDT path never sets. Any other rate still falls through to row 0, as before.

The twin loop in the other form needs the same change. A test should build a DDT with lines at 0, 20 and 4 percent and run "Da DDT a Fattura". It should check the line descriptions, the per-row totals of 12, 31.20, 0 and 108, and the grand total of 151.2.